The projects page packs its load data (project id, name, the "call" marker, icon id, member count and groups) into a tuple type the app defines itself, not the framework's standard tuple. We want to stop relying on that home-grown type here, so page data uses a standard, well-known shape and the in-house type can eventually go away.

Today two places build the same six-part value with PageTuple<long,string,string,long,int,List<ProjectGroupViewModel>>. The load path passes it to CallbackFunction("loaddata", ...). The debug path, which the comment says must stay in step, serializes it and pushes it into a TextViewPage. Both call sites have to switch together, or the comment's promise breaks. The simplest move keeps the generic argument order and the constructor arguments exactly as they are and only swaps the type to System's Tuple. Whatever reads the callback sees the same values in the same order. Other users of PageTuple still need a look. Something key/item shaped elsewhere is probably getting a dedicated type, so it need not lean on a generic tuple either.

The risk is in consumers, not construction. The receiver of "loaddata" likely casts or pattern-matches on the concrete type, so it must now expect Tuple. The serializer's output may also change if PageTuple named its members differently from Item1 through Item6. A test should check two things: the loaddata callback still gets an object carrying id, name, "call", icon id, member count and groups in that order, and the debug serialization produces the expected field names.